The scripted player can click a shop arrow with any step, such as "BtnHatRL 2", and skip items in a way no real player can. It also clicks buttons the scene has hidden. The harness should only press buttons that exist on screen and are visible, so shop tests reflect real play.

Today Click finds the first MonoBehaviour with a public method of that name and invokes it with whatever argument the command carries. So "click BtnGunRL 2" jumps two guns at once. It also works when the right arrow is inactive, for example at the last hat. The shop only shows buttons that pass -1 or 1, plus the buy and select ones. I want to record each shown label GameObject under the command it stands for, like "BtnHatRL 1" or "SelectGun". Click should then refuse a registered command whose object is not active. Unregistered methods keep today's behaviour, so other scenes do not break. I am not checking the numeric argument, so an unregistered step such as 2 still runs as today.

The shop tests that use step 2 must become two single steps. In the equip test the gun purchase then reaches gun 2 as before. In the other test, two clicks of BtnHatRL 1 still land on Hat2 with the right arrow hidden. The tests should pin that down, including the hidden-arrow assertion. Separately, a scene change at frame end probably needs an extra frame so the new scene is started before the next command.